EncryptPrograms and DecryptPrograms copy the PLC file names into a local array called temp, which is a tuple of (int a, string b). Neither name says what the array holds, so anyone reading the list-reload step has to look elsewhere to learn that it holds PLC file numbers and their comments. The local and its elements need descriptive names. Behaviour must stay exactly the same.

Both methods snapshot this.PlcFileNames as an array of key/value tuples. In EncryptPrograms the array is passed to ReadProgramListInfo(false, …, this.AxisCount). In DecryptPrograms it goes to ReadProgramListFromEncrXml(…, this.AxisCount, key, iv). The names temp, a and b hide that the key is a PLC file number and the value is a comment. I'm naming the array plcFiles and the tuple elements fileNo and comment. The same kind of temp/str/res cleanup is happening in the parameter converters and the logger. This is a rename only. I won't touch the order of the calls, the read-then-write sequence, or the comments about what happens when a list file is missing.

Tuple element names don't affect how tuples convert to each other. The Select still produces (x.Key, x.Value), so the element types stay int and string. The receiving methods declare their own tuple parameter types, which are probably compatible, so they need no change, but it's worth checking that they still compile cleanly. No test is needed beyond the existing encrypt/decrypt round trips. Those should still pass unchanged, because both the key/value pairs handed to the readers and the resulting ProgramList stay the same.